When a document is printed recto-verso, the panel labels in the print designer go wrong. The backs come after all the fronts, one per zone in zone order. Once labelling gets past the last front, the zone lookup runs beyond the list of paper zones, so it fails or reads the wrong zone. On folded zones the face counter also moves to the next zone one face too late. Every panel, front and back, should get the right label from the correct zone.

The adorner walks Scene.Current.Children and keeps a zoneIndex and a contractIndex. For each panel it reads PrintDocument.Current.Paper.Zones[zoneIndex].Element.Folds.Count. It uses that count to choose between "face N" and, for the last entity, "inside" or "verso". It uses it again to decide when to move on. The lookup is used directly, but in recto-verso there are more children than zones because the backs come after every front. So zoneIndex grows past Zones.Count and the indexing breaks. The advance test is Folds.Count < contractIndex, which moves on only once the counter has gone past N. That does not match N folds giving N + 1 faces, so I am changing it to reach-N, folds <= contractIndex. I still want to check where contractIndex is incremented relative to this test, so the count lines up.

I will read the zone count for each panel and look up the zone as zoneIndex % zoneCount. A back then maps to its front's zone, and I store the fold count in a local used for both label choices and the advance test. Past zoneCount, each back is a single panel, so the advance test also moves on whenever zoneIndex >= zoneCount. I prefer this to clamping the index or adding a separate back-side loop, because it keeps the one counter the code already has. A test should cover a folded recto-verso layout: the labels of the fronts, the label on the last back, and that no index goes out of range.